The Help button and the deck link on the main form should open help.html and the deck's web page in the default browser. Today they pass the path or address straight to Process.Start and may fail instead of opening, and paths still use backslashes while the shared path setup is moving to forward slashes.

At present, btn_help calls Process.Start with archive_path plus "\help.html", and lbl_deck_link calls it with deck_url. Both rely on Process.Start resolving the target through its shell association. That probably does not happen under the runtime's current defaults, so the call tries to run the document itself as a program.

The saved-readings form already opens its folder by starting explorer.exe with the path as the argument. I will use that same form in every place that opens a document or link, so they all behave alike. Setting UseShellExecute on a ProcessStartInfo in each place would also work, but it is more verbose and less consistent with that existing pattern.

Because the path constants in mdl_init are being changed to forward slashes, I also switch the help file separator to "/" and update the comment to say "trailing slash". I still need to check that explorer.exe accepts forward-slash paths and opens URLs properly.

The comments claim that Process.Start throws when the target cannot be opened. Once explorer.exe is the process being started, that probably no longer holds, so those comments need a second look. A manual check should confirm two things: that help.html opens in the browser, and that a deck_url opens as a web page.